On the Call Plans page of a sale's detail form, the Migrate button in the call plan grid's migrate column does nothing when the grid is read-only. Clicking Migrate should mark the call plan as migrated even when the other columns cannot be edited. Users rely on this to migrate plans they are not allowed to edit.

The call plan grid, BelnorexGridCallPlan, wraps a DevExpress GridView, grdvCallplan, with a button column, colMigrate. When the grid is in read-only mode, the button editor in that column probably gets activated without its ButtonClick wiring, or the read-only state blocks the click. The result is that the CallPlan in the grid's Collection never gets IsMigrated set. I still need to check how the grid applies read-only: per column, through OptionsBehavior, or through the repository item's ReadOnly flag. The fix should exempt the migrate column so its button stays clickable and still routes to the migrate logic. Making the whole grid editable again is not the answer.

The test opens the Sale with id 73 and goes to "Call Plans". It finds the inner DataGridView column whose Tag is colMigrate and clicks row 0. Then it locates the "Migrate" EditorButtonControl inside view.ActiveEditor and invokes OnClick. It asserts that the single CallPlan in the collection has IsMigrated set to true. This pins down two things: an active editor must exist for the read-only column, and the click must reach the handler.